The chart series code is full of casts that do nothing. `this` is cast to `IChartNode` or `ChartNode` before it is passed to style, title, palette and data-breaking constructors. The `ViewXY` owner is cast before the base constructor call. An already-parenthesised pixel width is wrapped in `(double)`. These casts make ordinary construction and scaling code look as if it depends on some subtle conversion, and that makes it harder to read and review. They should be removed wherever they are redundant. The compiled behaviour must stay exactly the same: the same overloads are called, ownership is attached the same way, and the arithmetic gives the same results.

In `PointLineSeriesBase`, each factory method disposes the old owned object and builds a new one: `LineStyle`, `PointShapeStyle`, `SeriesTitle`, `ValueRangePalette` and `DataBreakingOptions`. Each one receives `this`, explicitly upcast to `IChartNode`, or to `ChartNode` for data breaking. The constructor that takes a `ViewXY` passes `(IChartNode)owner` to its base. In the nearest-point search, `fMultS` is computed as `(double)` applied to the difference of `this.O.au` and the left and right margins, then divided by `DP.m_dMaximum - DP.m_dMinimum`. None of these casts is needed for compilation. They only add noise, and the same pattern shows up in the surface series, the renderer and the legend code.

The one real risk is that an explicit upcast can pin overload resolution. If `LineStyle`, `SeriesTitle` or `DataBreakingOptions` has several constructors, or if `ViewXY` matches more than one base constructor, dropping the cast could let the compiler pick a more specific overload. Before I drop each cast, I need to check the constructor set of the target type and confirm there is only one candidate, or that the best match is still the `IChartNode`/`ChartNode` one. The same check applies in the renderer, where `(object)a == (object)b` becomes `a == b`. If `AxisX`, `AxisY` or the annotation's `FCC` type defines its own `operator==`, that comparison would stop being a reference comparison. I still need to look at those types.

For `fMultS`, the cast wraps the whole parenthesised subtraction, so the subtraction is done in whatever type `au` and the margins already have. The division's right side is a difference of `double` range values, so the quotient is `double` either way. Removing the cast therefore changes neither the subtraction nor the division. The arithmetic comment above it, an 800 px width with margins 40 and 60 over 0 to 100 giving 7 px per unit, still holds. I leave the surrounding logic and comments alone and touch only the casts.

Since the intent is zero behavioural change, the test should confirm that outcome. After the edit, the project should build without new warnings. A freshly created point-line series should still have a line width of 2, normal antialiasing, red/black point colours, a title, a palette whose minimum is 0, and data-breaking options, each owned by that series. Nearest-point hit testing on a known axis range and margins should return the same point as before. Renderer checks should still throw `ChartException` with `InvalidAxisIndexForSeries` for a bad axis index.